After I block layers on cells through the blocking-mask editor and press OK, the mask redraws, but the model's control data is never told that partial masks are in use. If every block is later cleared, the setting also stays on. The model should save with the partial-mask setting matching whether any cell actually has a block.

Today the EditBlockingMask branch opens frmLayerBlock on the picked cells. On OK it redraws the MaskLayer, invalidates glControl1 and sets modelIsUpdated. Nothing touches m_model.Grid.ControlData.PartialMasksEnabled. The layer blocks change in the grid, but the flag that tells the model to use them does not, so the saved input can disagree with the edited blocks.

On OK I set PartialMasksEnabled to true and then call ClearPartialMasksIfEmpty, which presumably turns the flag back off when no cell keeps a block. That helper needs a look to confirm it only checks and clears the flag and does not erase data. Doing this inside the OK branch means Cancel leaves the flag alone. The edge case is a dialog that removes the last block: the flag must end up false, not stay on. A test should cover three cases: OK with one block leaves the flag true, OK that removes every block leaves it false, and Cancel leaves it unchanged.